In the company link dialog, choosing a source company overwrites the target company name and level-1 name boxes with the source record's stored target, even after the user has already picked a target. The boxes should keep the picked target's text, and fall back to the source's stored target only when no target has been picked.

Right now, when a source company is present, the refresh code sets ctr_tbx_company_source and ctr_tbx_company_source_level_1_name from objSourceCompany. It then always fills ctr_tbx_company_target and ctr_tbx_company_target_level_1_name from objSourceCompany.target_company_name and target_company_level_1_name. The existing comment even says these boxes ignore objTargetCompanyList. So if the user picks a target first and a source afterwards, the displayed target text reverts to whatever the source record carries. It then no longer matches the list that probably drives the save.

I'll make that fill conditional on objTargetCompanyList.Count being 0. When the list has entries, I leave the boxes alone and rely on whatever already wrote them when the target was picked. That code still needs a look to confirm it really sets both boxes. I'll update the comment to match. The else branch for a missing source is left as it is. Tests should cover three cases: no target picked shows the source's stored target; a picked target survives choosing a source; and clearing the target list falls back again on the next refresh.